The device simulator carries its own private clamp helper for keeping the simulated power, cadence and heart rate within bounds. The project already has a shared maths library for this kind of operation. The simulator should use that shared clamping so the logic lives in one place, with no change to the values the simulator produces.

The simulator's sample step nudges power by a random amount and keeps it between Math.Max(0, seed - PowerSpread) and seed + PowerSpread. It keeps cadence between 75 and 95 when power is positive, and 0 otherwise. It keeps heart rate between 90 and 160. All three go through a private static Clamp(value, min, max), written as Math.Max(min, Math.Min(max, value)). That is a local duplicate of a helper the project probably already provides as VTMath.Clamp in PeldaRia.Maths. So I will import that namespace, point the three call sites at VTMath.Clamp and delete the private method, rather than keep the local copy or move it into some new shared utility.

The important thing to check is that VTMath.Clamp takes doubles in the same (value, min, max) order and behaves the same way. I also need to know what it does when min exceeds max. The power range can invert if seed - PowerSpread is raised to 0 above seed + PowerSpread, though that probably needs a negative seed. The current form returns min in that case. A test should pin the three ranges, including cadence being exactly 0 when power is 0.